Distributor logins are now named with "zendazo_c", but the consignee/order-info control still looks for "edb_c". As a result, distributors can edit the internal tag memo, which should be locked for them. The control's shop and carrier lists should also load from the distributor main account under its current naming. The case-insensitive match must keep working, so every distributor login is recognised, including ones typed in mixed case.

When the control receives the order model, it lower-cases EdbPublic.loginuser and disables txtBianQian if the result contains "edb_c". Separately, the shop lookup (SelectShopInfoByUserName) and BindExpressInfo (SelectLogisticsListByUserName) both read OrderEntryPeopleUserControl.edb_cMainAccount. Distributor accounts now follow the "zendazo_c" naming, and the new order-generation form already checks ZendazoPublic.loginuser for "zendazo_c". So this control no longer recognises a distributor, and it points at a main-account field whose name belongs to the old scheme.

I'll change the literal to "zendazo_c" and keep the ToLower() call, so a login like "Zendazo_C01" still matches. The comment will say that this marks a distributor. I'll also switch both lookups to zendazo_cMainAccount. That only works if the static field on OrderEntryPeopleUserControl is renamed at the same time, so I need to confirm that the rename and every other reader of the old name move together. I'm deliberately not introducing a shared helper for the distributor test here. That would go beyond a rename, and the new order-generation form inlines the check too. The using for TALVENO.Utility appears to be unneeded in this file; the build will confirm that.

The null/empty handling in the shop binding stays as it is. A null table still binds without a warning, and only an empty table clears AD0527. A test should pin down three cases. A mixed-case "zendazo_c" login disables txtBianQian. A login containing only "edb_c" leaves it enabled. An ordinary login leaves it enabled. It should also check that the shop and carrier lists are requested with the value stored in zendazo_cMainAccount.